Tapping a new-message notification only opens the app's main screen. The user then has to find the conversation by hand. A tap should land in the chat on the thread the push belongs to. If the chat screen is already open, it should switch to that thread rather than stay on the old one.

Right now showMessage in the messaging service builds the notification's content intent as a plain Intent for MainActivity, so a tap loses the thread entirely. I want it to carry the push's Message_ThreadID and ItemID to ChatActivity through its existing NewInstance factory, with fromNotification set. NewInstance takes an Activity, though, and a service isn't one, so I'll widen its parameter to Context. Reusing the factory keeps the extras keys consistent.

The subtle case is a chat that is already in the foreground. Starting it again probably delivers the intent to the live instance instead of creating a new one. Its original Intent then still points at the old thread. So ChatActivity needs OnNewIntent to call ShowThread with the new thread and ad ids. The tests should pin down two things: a tapped notification opens ChatActivity with threadid 42, adid 70 and fromnotification true; and with chat 7 open, tapping a thread-8 push keeps the same activity and shows that thread's later message in row 0.